In the Use module, the information viewer does not yet give a way to reach an application's check status page. Nor does it let you create reviews or inspections or record their results from its tabs. These jobs can only be reached by starting applets directly through Start.axd. Staff should be able to add a review on the Reviews tab, run check status, and open a pending review from its row. They should then close it and land back on the status page.

The status tests today drive check status only through Start.axd, with the same arguments its callers pass. The class summary says so: until the viewer and search hold these jobs, they are started that way. The viewer now carries a check status button and the Reviews and Inspections tabs with their add and record-result actions. The tests should therefore go through the viewer the way a user does, and the summaries in this class and the fee/review/inspection tests should stop saying the views are missing.

I'm adding a test that searches COM-000004 in the information viewer. The application sits at REVIEW, and that milestone checks reviews. The test adds a ZONING review for "Rex T10" from the Reviews tab and clicks btnCheckStatus. The page should list "Reviews passed Pending" with that review as a pending sub-row. I considered reusing the FindKey probe over Start.axd keys, but that scans review keys blindly, so I'm taking the zoom target straight from the rendered grevStatus sub-row instead. The control name starts with "grevStatus$subzoom_" and the key is whatever follows, up to the closing quote, within a 30-character window that starts at that prefix. Opening it should show the review viewer ("Review Zoning review Due Reviewer Rex T10"). btnClose should return to the same status text, not to the viewer, so the return path is pinned.

One edge case is that COM-000004 is shared with the review/inspection test, which adds its own review for a different reviewer. So I assert on the "Rex T10" row text, not on counts. The summary still names RES-000003 as the sample held at REVIEW, and that stays true.